Starting endless mode from the main page does not begin the elevator run. The map lists the endless levels, and Go picks one such as ZLevel.1.1.3. Today every level whose settings have map mode Elevator gets a scene holding only a bare "Floor" object, so no ElevatorLevelManager exists and the run never starts. The endless levels, which are those below level 10, should start the run just as the "Elevator" scene does. The run's maps, level 10 and up, should stay plain level scenes. Players should reach the elevator run through the normal menu flow.

Right now ElevatorScenes registers "Elevator" with a builder that makes the ElevatorLevelManager. That builder wires in the ElevatorCar and ElevatorCamera it keeps across maps and a levelLength of 2. It then walks Levels/_Settings and gives every settings file with _MapMode equal to MapMode.Elevator a scene that only makes "Floor". This covers both the maps the run loads and the endless levels the map page offers. When an endless level loads, nothing creates the manager, so endless mode never turns into an elevator run.

I want to tell the two kinds apart by level number. The settings names look like ZLevel.1.1.3, so the third dot-separated part is the level. Below 10 means an endless entry, and 10 and up means a run map. I'll pull the "Elevator" builder out into an Action so the endless scenes reuse exactly the same setup instead of a copy. Those scenes are named after their settings and not "Elevator", so the level still plays under its own LevelSettings. Files at level 10 or above no longer match the filter and get no scene registered here. I should check that another part of the registration still provides their scenes. int.Parse will throw on a name that doesn't have a number in that position, which seems acceptable because only Elevator-mode files reach the parse.

The test should drive the real flow: the main page's fourth button, then Go, then Start. It should check that storeLoadSceneName is ZLevel.1.1.3 and that the endless scene counts as floor 1. The first run map should be floor 2 and match levels 10–12 while LevelSettings is still ZLevel.1.1.3. The floor events should then be 1, 2, 3, ending when the run is back in the UI.